In the plow statistics listener, the local variable that holds the plow's bottom-centre world z is named plowGouryPositionWorld. The name is unclear and does not match what it holds. It should be renamed so the pushed-coin check reads clearly, with no change in behaviour.

In on_plow_fully_extended_listener I read plow.PlowCenterBottomWorldPosition.z into a float named plowGouryPositionWorld. It is unclear what "Goury" is meant to mean. I also compare each entry of s_dropped_coins against that float: a coin whose transform.position.z is at or below it counts as pushed and is removed. The comment above already says the threshold is the bottom centre of the plow. The name fights both that comment and the property it comes from, so a reader has to trace the assignment to know what the comparison tests.

I'm renaming it to plowCenterBottomWorldZ. That mirrors the property name and makes clear it is only the z component. The assignment, the <= comparison and the backwards removal loop all stay the same, so no test should change. It is a purely local rename that touches the declaration and its one use here. I should still search the project for any other place that copied the odd name.